The direct-purchase ("DaZhiGou") activity panel keeps state from the previous activity when it is reopened or switched to another activity. The reward record used for the JD-shipping reward can carry over from an earlier activity, so the claim and analytics actions may act on the wrong reward. When an activity has no matching reward, clicking the buy, claim or skill buttons can crash. Description sprites that were hidden for one activity also stay hidden for the next one, even when it has art to show. The panel should reflect only the activity it is showing now.

In the setup routine, the search over Tab_ActivityDaZhiGouReward only assigns m_DaZhiGouReward when a row matches the current activity. Nothing resets the field first, so a panel reused across activities keeps the old reward whenever the new activity has no row. The existing comment says as much: the field "may still be set from an earlier activity". The click handlers then read m_DaZhiGouReward.Id for the 13–17 analytics range and build CG_RewardType from it. Both OnGetBtnClick and the skill-tip handler use it without a null check. The buy handler does the same after its purchase logging. So a stale value sends data for the wrong reward, and a null value throws.

I plan to clear m_DaZhiGouReward to null just before the loop so it only ever holds this activity's match, and I will update the comment to match. I'm not falling back to some default reward, because claiming the wrong item is worse than claiming nothing. Each handler gets an early return when the field is null. The order matters. In the buy handler, the purchase and its logging still run, and only the reward-specific tracking is skipped. In the skill handler, the tip still shows before the guard. In OnGetBtnClick, the click sound still plays, but no message is sent. Whether the claim button should be hidden when there is no reward probably needs a look elsewhere.

The sprite issue is similar. The branch that handles an empty DesSprite or TopDesSprite seems to hide the object, and the other branch sets the sprite but never turns the object back on. I'll add SetActive(true) for m_SpriteDes and m_TopSpriteDes in the else branches. To test this, open an activity that has a reward and sprites, then switch to one that has neither. Clicking claim, buy and skill should not throw and should send no reward message. Then switch back and check that the sprites appear again and the correct reward Id is used.